When I jump to a page in the record grid using the page selector, it takes two database queries and two binds to land there. If the chosen page is past the last page, or the grid has shrunk since the last view, the page index can be out of range when the grid binds. The grid should always show a valid page, ideally the last one with data, using a single query and a single bind.

Right now Button1_Click reads the selected page from Tbpage and resets CurrentPageIndex to 0. It then calls BindDbGrid so that PageCount is known, clamps the requested page to PageCount-1, and, if the page is above 0, calls BindDbGrid a second time. That runs the query twice. The clamping also lives only in this handler, so any other path that calls BindDbGrid with a stale CurrentPageIndex (for example after records are deleted) is not protected and may still fail at bind time. I'd rather have BindDbGrid validate the index itself. It already has the row count from ds.Tables[0].Rows.Count and has set PageSize from Session["PageSizeB"] before binding.

So BindDbGrid will check, before DataBind, whether CurrentPageIndex*PageSize reaches or passes the row count. If it does, it moves the index to (rows-1)/PageSize, or to 0 when there are no rows. The button handler then just sets the index and binds once. A test should cover three cases: choosing a page beyond the last, an empty result set, and a row count that is an exact multiple of PageSize, so the last full page is kept and no empty page is created.